Comparing a CComboBoxItemsClass item with == or != throws when either side is null or has a null SaveObject. That makes checks like "item == null" and comparisons against items that carry no value unusable. A null item, or an item whose SaveObject is null, should equal only another null and compare unequal to everything else, without throwing.

Today both operator == and operator != go straight to oValue1.SaveObject and choose a rule from its type. A string SaveObject compares by text, and that path calls ToString on the right operand's SaveObject. So a null left operand throws at once. A null right operand, or a null right SaveObject, throws on the string path, and probably on the other paths as well. The doc comment even says a null on the left throws. The cause is plain: no null handling comes before the type dispatch.

I'll add two guards at the top of each operator. First, if either item is null, the result is a reference comparison. I cast to object so the check doesn't recurse into the overloaded operator. Second, if either SaveObject is null, the result compares the SaveObjects as objects. That puts null equal to null and null unequal to anything. A non-null SaveObject is left to the existing type rules. I'm not folding != into !(==). The existing != body has its own logic, and I'd rather leave it alone.

The same guards go into the other copy of the class, and the summary changes from "throws" to "equals only null". A test should cover item == null, null != item, an item against one with a null SaveObject in both directions, and two null-SaveObject items being equal.